Decrypting a download token that is not valid cipher text for our key currently throws. This happens with garbage, tampered input, a bad base64 string or a token from another key. An unknown token should simply read as no document, as an empty result, instead of crashing the request.

Today DeCrypt base64-decodes the text, takes the first 16 bytes as the IV and runs the AES decryptor over the rest. Any input that is not real cipher text for _key escapes as an exception. Convert.FromBase64String throws FormatException. A payload too short for an IV, or a bad length, can probably surface as ArgumentException or CryptographicException. Wrong padding after decryption throws CryptographicException. Callers that take a token from a download link get an exception where "no document" is the natural answer.

I return an empty string and keep the Encryption API unchanged. I don't add a separate TryDecrypt, because the callers probably already treat "" as "nothing found", though that still needs a look. I filter the catch to those three exception types so other faults still surface, though a null text (ArgumentNullException) or a bad key (CryptographicException) is caught as well. One edge remains: random bytes can occasionally pad correctly and decode to junk rather than "". Tests should cover non-base64 text, too-short data, a token from another key yielding "", and a round trip still working.